The cargo tank entity's validation still uses the old validator interface, which is a private `_validator` field, a delegate-style `Invoke`, and a `Rule` value on the error. The validator API has moved on, so this code no longer matches it. Cargo tank checks have to keep running and keep reporting calculation errors the same way as before.

Right now `ValidateObject` sets up a `CargoTankValidator` from the cargo tank model when none is available and stores it in `this._validator`. It then calls `_validator.Invoke` with the key and the entity. Any message that is not empty and not "N0000" (compared without case) becomes a calculation error, and `validator.Rule` is attached to it. The other entities now go through a `Validator` property and call `Validate(parameters)`, and the cargo hold passes `validator.MsgFormat` where it used to pass a display name. This code has to follow the same members or it won't match the validator type.

I'm only changing member access: the `Validator` property in place of the field, `Validate` in place of `Invoke`, and `MsgFormat` in place of `Rule`. The "N0000" success check, the category, and the fact that the validator is reused stay as they are. A test should check three things: "N0000" and an empty message produce no error, any other message produces a calculation error named after the parent type, and that error carries the validator's `MsgFormat`.